The manager-side comp-off approval screens have no UI tests, so a regression there would go unnoticed. One screen is the pending comp-off list opened from the time module. The other is the comp-off timesheet approval page. Each needs a test that opens a request, approves it, checks the confirmation, and checks what is posted to the server. That way approving a comp off stays covered alongside the timesheet approvals.

The time approval tests already drive the screens through Screen.Show, Tap and WaitFor, with the Api fixture answering from canned data. I want two more facts in the same class. The first opens CompoffPending in a NavigationPage, taps an employee, waits for their email, approves, dismisses with OK and waits for the confirmation naming the employee and date. It then reads the body posted to api/CompOffApproval and asserts the status, employee id and activity date under compoffapprovalrequest. The second opens Views.TimeSheetCompOff.CompOffApprovalPage, taps a requester, waits for the comment text, approves and confirms with YES. It then checks the request id and aprStatus under compOffApprovalReq posted to api/CompOffTimeSheetApproval.

The names, ids and dates I wait on have to exist in the canned answers under Time/Data, so that data probably needs entries for both endpoints. The button captions differ between the screens, OK on one and YES on the other, so I match each screen exactly. Asserting on the posted JSON, and not just on the toast, pins down that the right record and status reach the server. The request-side comp-off tests live in a separate class that also needs TapView with a predicate. These approval tests only tap by text, so they need nothing new from the helper.